The alert highlighting in the components screen, light yellow in one branch and light green in another, relies on an unqualified `Color` name. That name may not resolve to the standard drawing colours in every build, for example when the project is compiled together with the new tests. Alert rows must get the standard drawing colours so the screen builds and the highlighting can be checked.

When a row's `CLM_bar_alerta_producto2` cell is True, `frmComponentes` sets `rwProducto.DefaultCellStyle.BackColor`. In one branch it uses `Color.LightYellow` and in another `Color.LightGreen`. Both are written as bare `Color`, so they depend on whatever imports and names are in scope for this partial class. If another `Color` is reachable, for instance through project-level imports or a referenced namespace, the reference is probably ambiguous or binds to the wrong type. I could add an `Imports System.Drawing` or an alias at the top of the file. An import does not settle the problem if a second `Color` is also imported, though. Writing `System.Drawing.Color` in full at these two spots is local and unambiguous.

The conditions stay exactly as they are: the `= True` test and the untouched rows that have no alert. Any other bare `Color` uses in this file, and in the other partial files of the form, still need a look. A test should open the product screen and assert that the highlighted row's `BackColor` equals `Color.LightYellow`, so that a wrong colour type or value shows up.